In the routine that reports unused bitmap files, the local string holding the description message is named `sBound`, which suggests a bounds value. This misleads readers. It should carry a name that matches its role as the text put into `textBoxDes`. Behavior must not change.

This method counts the unused bitmap files in `blockUnused`. When there are none, it writes a "not founded" message to `textBoxDes` and returns 0. Otherwise it builds a localized summary in Korean, Chinese or English through `NetTools.Tools.IsLangKorean` and `IsLangChinese`, stores it in a local called `sBound`, assigns that to `textBoxDes.Text`, and returns the count. The name `sBound` has nothing to do with what the variable holds. It is probably left over from similar code that reported bounds. I'll rename it `sDes` so it pairs with `textBoxDes`.

I considered dropping the local and assigning each branch straight to `textBoxDes.Text`. I'm keeping the single assignment after the if/else chain so the structure stays the same and only the name changes. The variable is local, so nothing else in the file needs updating. There is no behavioral change to test beyond checking that the three localized messages and the returned count are unchanged.